The test helper that creates a fresh client through the sign-up endpoint sends no country. Sign-ups carry a country elsewhere, since the demo registration form has a country field. Clients created by the helper should include one, so tests that build on them start from a complete, realistic profile.

NewClient posts a hand-built JSON body to login/api/v1/signup. It carries userName, a fixed password, firstName "Test", lastName and email both derived from the user name, and parentId 7. It then logs in elsewhere, accepts the terms when asked to, and logs out. Country is absent from the body. The demo sign-up form the new workspace tests fill in does have a country field, so the sign-up probably expects one. Clients made by the helper would then lack a field that real sign-ups provide, and that can surface when later tests show or edit the profile.

The smallest fix is to add a fixed "country" value, "Jordan", to the JSON next to the other fields. I am not parametrising it: no caller needs a different country, and the password and firstName are already constants. The body is built by string concatenation, so the quotes must be escaped the same way as the fields around it. A test should check that a client made this way still signs up, logs in and accepts the terms.